DistanceToFace is meant to give the gap between two parallel planar faces, but it returns zero or some meaningless value instead. Callers measuring clearances between faces, such as a box's top and bottom, get wrong numbers. It should return the real separation along face2's normal.

Today DistanceToFace projects face1.Origin onto the unbound line through face2.Origin along face2.FaceNormal. It then measures from that projection back to face1.Origin, which is the perpendicular offset of face1's origin from that line. That is not the gap between the faces. When the origins happen to line up along the normal it is zero, and otherwise it depends on where the origins sit within their planes. The separation I actually want is from the projected point to face2.Origin. That is the component along the normal, and it stays the same wherever the origins lie in their planes. So the fix is to measure to face2.Origin instead, and to rewrite the summary to describe the parallel-face gap.

The result is unsigned, which suits a gap. It only means anything for parallel faces, and I'll say that rather than guard it. A test should build the solid from a bounding box with Max at (2, 3, 4). It should take the faces whose normal Z is above 0.5 and below -0.5, and expect 4 to nine decimal places.